The property declarations in the model constructors, such as the payroll import amount model, are hard to read. Every string length and decimal precision is wrapped in an explicit Int32 cast, and every flag combination is wrapped in an extra cast to UbiProperty.Flags. The declarations become long, nested lines that are tiring to review and easy to misread. I want plain literals and flag expressions in these declarations. Lengths, precisions, formats, comparison modes and required/non-zero rules must stay exactly as they are, because stored data and validation depend on them.

Today the constructor builds each UbiProperty with arguments that carry casts they don't need. The string and decimal domains get their sizes as ((System.Int32)(30)), ((System.Int32)(5)), ((System.Int32)(100)) and ((System.Int32)(15)). The flag argument for CodeCumul, Valeur, IdBulletinImport and TypeCumul is ((UbiProperty.Flags)(((Disallow_Null | Not_0)) | Not_0)). A reader has to peel off several layers of parentheses just to find the value. The comments above each declaration already describe the intended rules, and the code should be at least as easy to read as those comments.

Both casts are identity conversions. An integer literal such as 30 is already an Int32 in C#, so casting it to System.Int32 changes neither its type nor its value. ORing two members of UbiProperty.Flags already produces a UbiProperty.Flags, as long as Flags is an ordinary enum. The outer cast therefore only restates the type. Dropping both casts should leave the compiled arguments the same, so the domains and flags each property receives do not change.

I'm limiting this to removing the casts and not restructuring the flag expressions. The flag expression ORs Not_0 in twice. The comment already notes that this changes nothing, and the result is still Disallow_Null plus Not_0. Collapsing it to a single OR would also be harmless, but it touches the flag expression's form, not just the casts. I want this to be a pure cast removal that someone can check mechanically. I keep the remaining parentheses and line breaks as they are so each property still reads the same way.

There are two edge cases to check. The first is overload resolution on UbiString.Domain.Make and UbiDecimal.Domain.Make. If either has an overload taking a narrower or wider integer type, a bare literal could in principle bind differently. An int literal prefers an int parameter, though, and the cast already forced int, so the chosen overload should be the same. I'll still look at the Make signatures to be sure. The second is the Flags type. If UbiProperty.Flags were not an enum, or defined its own operator |, the result type of the OR could differ and the cast would matter. That needs a quick look at its declaration. The properties that take no flags, Nature, IDCaisse and IDContrat, keep their trailing false, true arguments, and only their length literal changes.

The same pattern appears across the other model classes. The DeclarationDSIJ models have IdDSIJ, Debut, Fin, Siret, the address and name strings, and the BrutPerdu and Cotisations decimals with 20 digits and 5 decimals. The cleanup should be applied the same way everywhere so the models stay consistent. That includes reference properties such as DSIJ, which take a key path string before their flags. Each file should still compile without warnings, and nothing outside these constructors should need to change. TableName is still assigned after all the properties exist.

A test should pin down that behavior is unchanged. It should construct the model and assert the declared values. CodeCumul has a 30-character limit. Valeur has precision 30, 5 decimals and the "DecimalVariable" format. Nature allows 100 characters, and IDCaisse and IDContrat allow 15. The comparison mode is case- and accent-insensitive. The flags on CodeCumul, Valeur, IdBulletinImport and TypeCumul equal exactly Disallow_Null | Not_0, while Nature, IDCaisse and IDContrat have none. TableName stays "BulletinDonneeExterneImport". Similar assertions on the DSIJ models would catch a slip in any of the other edited files.